The collection panel's page-building code uses local names that hide their purpose. `k` holds the number of pages created, `xPosition` counts the collected entries seen so far and has nothing to do with a coordinate, and `obj` is the page prefab. A reader has to trace the loop to work out what each one means, and `xPosition` invites a wrong guess. Give these names that say what they hold, so the paging and collected-count logic reads plainly. Behaviour must not change. Similar vague local names elsewhere in the UI and gameplay code deserve the same clean-up.

In CollectPanel the loop walks the list from GetColletTypeEiList. Each time i is a multiple of MAX_COLLECT_COUNT_IN_PAGE it instantiates a new page from `obj`, which is just itemPrefab. It names the page "page {k}" and post-increments `k`. It then calls AddChildItem with a third argument `xPosition`, and increments that only when IsCollectEi is true. After the loop, `k > 1` decides whether the arrows show. The existing comment already admits that `xPosition` counts collected entries, which shows the name misleads.

I'll rename `k` to `pageCount`, `xPosition` to `collectedIndex` and `obj` to `pagePrefab`, and update the comment so it refers to the new name. I could drop the alias and instantiate itemPrefab directly, but naming it for its role as a page template is clearer and changes nothing. Because `pageCount` is post-incremented in the name, it still equals the number of pages after the loop, so the `> 1` check behaves exactly as before. The "page N" naming has to stay as it is. The page-move button probably parses the index from the name with Substring(5), so the format string must not change. That button's own `targetCount` also reads better as `pageCount`.

I'll apply the same kind of pass elsewhere: `randomPosition`, which is not random, becomes `spawnPosition`, and `temp` becomes `position`. Generic `obj` and `e` become `popup`, `timeFormat` becomes `waitText`, and `readPermissions` becomes `publishPermissions`, since those permissions are publish ones. A test should pin down that page count, page names, collected indices passed to AddChildItem and arrow visibility are identical for, say, nine entries with mixed collected states.